The shared device enums were renamed and regrouped to follow the firmware's own names for flags, registers and commands. The main window view model still uses the old names: the status register, the manual-control registers and the Info/Err/War event types. So it no longer builds against the updated device and logger libraries. It needs to compile against the new names and behave exactly as before: the same log texts, the same error and warning pop-ups, the same seal-state and manifold-initialization bits, and the same manual-control writes to the instrument.

Today the view model reads the seal state and the "one-wire uninitialized" state from HoldingRegisters.StatusEventsRegister. Seal state is bit 2 and the uninitialized state is bit 1. It logs lifecycle events with names like InfoAppStarted, InfoExperimentCreated and InfoAppClosed. Its two device-event switches branch on ErrSealLost, WarGasALow, ErrManifoldNotFound and similar names. The manual-control helpers build a two-word list for m_deviceService.WriteHoldingRegisters. The first word is a cast HoldingRegisters.ManualControl* value and the second is the payload. All of those names are gone from the shared enums, which now use firmware-style identifiers: MBR_flags0/1/2 for the flag registers, FLG_* and descriptive event names for EventType, and a Commands enum for command codes. The device service and the protocol view models already use the new vocabulary.

The fix is a careful rename, not a redesign. For each old name I pick the new one that means the same thing in context, and I keep every message string and bit index. StatusEventsRegister becomes MBR_flags0, and I keep reading bit 2 for sealed and bit 1 for uninitialized. The device service clears MBR_flags0 when it stops fetching, so that is the same register this code cares about. InfoSystemMessage is the case that reports the connection as up, so it maps to COMMUNICATION_OPENED. The sequence completed and aborted cases map to PROTOCOL_ENDED_SUCCESSFULLY and PROTOCOL_ABORTED. The errors and warnings map to their FLG_SYS_*, FLG_FM_*, FLG_PM_* and FLG_MM_H_* counterparts. ErrManifoldNotFound maps to FLG_SYS_MANIFOLD_CONNECTED, which is the name the device service and protocol code now use for that condition.

For the manual-control writes I use Commands rather than HoldingRegisters. The first word is a command code sent through register 0, not a register address, so it belongs in the command enum. One subtlety: the old ManualControlSetPressureY was used twice. One use selects which pressure feeds the C-well output, and the other sets pressure Y. These are different intents, so the first becomes CMD_OUTPUT_PRESSURESELECT and the second CMD_SET_PRESSURE_Y. The rest map directly: ManualControlEventsConfiguration to CMD_OUTPUT_STATE, temperature to CMD_SETTEMP, pressure X to CMD_SET_PRESSURE_X, and gas control to CMD_GAS_FLOW_STATE. The payload encoding stays the same: ×10 scaling, and bits 0 and 1 for on and fast.

Two small compile fixes come with this. Navigate for PROTOCOL_VIEW_CONTROL now probably expects an object array of arguments, so I wrap the "StartRun"/"ManualMode" choice in one. The ConfigAccess.Config using probably refers to a namespace that no longer exists or is no longer needed here, so I drop it and keep ConfigAccess.

For edge cases, each switch must still have distinct case labels after renaming. A collision would be a compile error, and it would also hide a wrong mapping. The logging switch must still route errors and warnings to MainWindowViewModel_OnShowMessageWindow with "Error" and "Warning" respectively. The manifold case must still consult the uninitialized bit before logging. In the message-text switch every new label must keep its old text, for example "Manifold not connected" and "Gas A empty or not connected". Other files that still use old names need a look too.

Tests should cover these points. The seal menu text follows bit 2 of MBR_flags0. Each mapped event produces the same message text and the same dialog type. Each manual-control method writes the expected command code as the first word, with the unchanged scaled payload as the second. The C-well path should issue CMD_OUTPUT_PRESSURESELECT and then CMD_OUTPUT_STATE.